The SQLite helper class has three reliability problems. The batch ExecSql that takes an ArrayList throws to the caller when the connection cannot be opened, while every other method reports failure as a returned message. The parameterised batch method keeps parameters from earlier statements on the shared command, so later statements in a batch can fail on a repeated name or a leftover. The connectivity check always returns false, even when the database can be reached. Each should behave as its documentation suggests, so callers can depend on the returned result.

In ExecSql(ArrayList alSQL), the connection is constructed, opened and given a transaction outside any try block. Only the statement loop is guarded. A bad connection string or an unreachable file therefore throws out of a method whose contract is "null for success, otherwise an error description". Like the other methods, ExecSql(string) returns such failures as a message, and I want the batch version to match. One option is to move the Open call into the existing inner try, but that catch calls ts.Rollback(), and ts would not exist yet. So I will put the whole using block inside an outer try whose catch returns ex.Message. The inner try, catch and finally stay as they are, with rollback on statement failure and Dispose on ts. I will leave alone the fact that the command never has ts assigned to its Transaction property, because that behaviour relies on SQLite and is outside this fix.

In the parameterised batch method, the same cmd is reused for each cp. The loop sets CommandText and adds cp.cParaName[i] with AddWithValue, but it never clears the collection. By the second statement, the parameters from the first are still attached. A repeated name, or a leftover that the new SQL does not use, can make that statement fail. The fix is to call cmd.Parameters.Clear() right after CommandText is set and before the add loop, and to update the comment there. I could build a new command for each statement, but clearing keeps the existing structure and the transaction handling around it unchanged.

The connection-test method builds a new SQLiteConnection and checks its State without ever opening it, so it always returns false. I will call cn.Open() inside the try. Any open failure goes to the existing catch, which returns false. I also need to release the connection. Once it is opened it holds a file handle, and nothing disposes it today. A finally block that calls cn.Dispose() covers both the success path and the failure path. This does change a side effect: SQLite may create the database file if it is missing. That is probably acceptable for a reachability check, but callers that depend on it returning false should get a look.

On edge cases, with the outer catch in place, an InvalidCastException from a non-string element in alSQL is still caught first by the inner catch, which rolls back. The outer catch only sees failures from construction, Open and BeginTransaction, plus any exception thrown by Rollback itself. An empty list still commits and returns null.

Tests should cover three things. The ArrayList overload with an invalid connection string should return a non-null message and not throw. A parameterised batch of two statements should succeed when they use the same parameter name, and when the second statement uses fewer parameters than the first. The connection test should return true against a valid database and false against an invalid connection string, and should leave no open handle behind.